Prompts and labels across the game display raw localization keys instead of readable text. Examples are "prompts.pvp.livelastplayer.exit", "prompts.pvp.networkIssue", "ai.medium" and "matchend.place.0". Players should see real English text at boot and real French text once French is loaded. The French strings must cover every English key and keep the same placeholders. Leaving a live game or forfeiting from the settings menu should show a clear confirmation in the loaded language, so players understand what they are about to do.

In this test file, the last-player exit test waits for the prompter to show "prompts.pvp.livelastplayer.exit". The disconnect test waits for "prompts.pvp.networkIssue". So the prompt text that reaches the screen is the lookup key itself, which means the lookup returns the key when no string exists. Other suites show the same thing: the seat names, the random-house dropdown option and the end-game places all come through as keys. The cause is probably a missing or unloaded English string table, with French incomplete too. The fix is to supply the strings, not to work around the lookup.

Once the strings exist, these tests should compare against the real English sentences, such as "You are the last player in this live game. Do you want to leave it?" and "The connection to the server was lost." I also want a test that drives the settings menu. It calls Event_QuitToMenu and Event_ForfeitGame in a live online game and captures each prompt's text. It resolves each prompt with Event_Resolve(0) and waits until the prompter is empty before opening the next one, so the prompts don't stack. It runs both actions in English, then loads French through LocalizationTests.load and runs them again. That pins down that the prompt reads the current locale each time it opens, not something cached at boot.

I can't check every French string by hand, so a test in the localization suite should walk the English key list. It should check that French has every key. It should also check that each string's blanks, meaning {0}/{1} and bracketed tags, match English. Other tests need the same update, for example the quality dropdown test, which should check "Low"/"High" against "Basse"/"Haute".